The shop control's using block is cluttered with many imports, most of them from the Core, DataProfile and Game namespaces, which the file apparently no longer uses. The file also lacks static access to the engine's Tween helpers. This makes the file harder to read and ties it to namespaces it doesn't need. The wanted outcome is a file that imports only what it actually references and still compiles.

Right now this shop control pulls in Core.Localization, Core.Utils, Core.DataInterpretation, DataProfile, the Core.Commands family, Core.Tools.Crm, Game.Crm and its inbox proxy, Game.GameItems and a tutorial menu namespace. As far as I can tell the class body doesn't depend on any of them. What it probably does need is the tween helpers, and those live as static members on Ixtarex.Engine.UI.Animation.Tween. So I'll drop the unused directives and add a using static for that type. That way calls keep their short form instead of being prefixed with Tween everywhere.

Several sibling controls under Menus.Shop.Controls, MOBA and HUD get the same cleanup. I'll apply the same pattern across them rather than leave a mix. I still need to confirm that Game, Ixtarex.Engine.UI and GenericAlert remain necessary here. The check is that the project compiles with no missing type or ambiguity errors. A static import can bring in member names that clash with ones already in scope, so I'll watch for that too. There is no runtime behaviour to test beyond a clean build.